The test-result endpoint of the politics controller does nothing useful. Whatever answers the user sends, it returns an empty result with zero points and no per-question breakdown. Answers need to be checked against the questions most recently generated from the user's text. The result should give a score and list each question with the user's answer and the correct one. Without this the quiz flow cannot be finished: users get questions but never learn how they did. When no questions have been generated yet, the endpoint should return zero points and an empty list.

Right now GetTestResult ignores its UserAnswers and returns a bare TestResult, so Points is zero and QuestionResults is null. GetQuestions builds a QuestionsGenerator, maps each semantic analyser's semDoc to a list of QA, and joins each list into one string. After that the QA objects are gone, so there is nothing to score against. The controller therefore has to keep the last generated question set between requests.

A controller is created per request, so a field on it will not work. The QuestionSets class in the Data namespace fits this need. I'll register it as a singleton in Startup, inject it through the constructor, and initialize SetsValues to an empty list so scoring before any generation does not hit null. In GetQuestions I'll materialize the selection with ToArray, then flatten all per-sentence lists into SetsValues. The joined-string output stays as it is. A singleton means the last caller's questions win across all users. That is acceptable for this simple flow, but it is worth remembering.

For scoring I'll pair answers with questions by position. Answers may be null or shorter than the question list, so a missing answer becomes a null UserAnswer. Extra answers are ignored. A question counts as correct when the lowercased user answer equals the stored Answer, because the text is already lowercased. Tests should check that the sentence about the minister, the deputy and the budget yields three results and one point. They should check that the second correct answer is "депутатом" and the third user answer is null. They should also check that calling before any questions gives zero points and an empty array.